When a duct mitsumori is built, rectangular ducts (kind A1) get the wrong part code. Their width and height are now saved in metres, for example 0.2 × 0.1. The code for a 200 × 100 duct comes out as something like "A1-0-0" instead of "A1-200-100". The code should show the sides in millimetres, as round ducts already show their size, so the estimate lines name the right part.

While reading tblBuzaiD rows with Kigou='R' and Dlen>0, the code builds strCode as Dsyu, then a dash, then a size. For A1 it writes CIntSafty of DsizeW and DsizeH straight out. For every other kind it takes CSngSafty(Dsize) × 1000 as an integer. Until now DsizeW and DsizeH were stored as whole millimetres, so the A1 branch worked. The property dialog now saves the sides in metres, as Dsize already is. Fed 0.2, CIntSafty probably falls back to 0, or at best rounds wrong. So I treat the A1 sides the way the round size is treated: CSngSafty, times 1000, then CInt. I don't try to detect whether a stored value looks like millimetres. The stored data should have one unit.

The A1 code for 0.2 and 0.1 should read "A1-200-100". The fixture in Part013Tests that seeds an A1 row needs 0.2 and 0.1 in place of 200 and 100, so its expected HinbanB stays the same. Other readers of DsizeW and DsizeH probably need the same check.